The command code in OblaLio.Commands no longer builds against the updated geometry API. The calls that replace a face's geometry, check whether two curves coincide, and interpolate a cubic spline through points all use forms that the library has changed. The command should compile again and behave as it did before.

Right now the command calls ReplaceFaceGeometry as an instance method on the master returned by newFace.Key.GetMaster(). It calls AreCoincident as an instance method on newCurves[i]. It calls SplineCurve.InterpolateCubic with three arguments. The geometry API has changed underneath these calls. Replacing face geometry now probably goes through the static FaceRelationship.ReplaceFaceGeometry, with the master passed as the first argument. Coincidence is a static check, TrimmedCurve.AreCoincident(a, b). InterpolateCubic takes a fourth boolean.

I keep the logic unchanged and only adapt the call shapes. The arguments stay in the same order: the new geometry, true, the modification options, and the out collection of new bodies. For the extra InterpolateCubic parameter I pass false. I am assuming false gives the old default behaviour, most likely an open rather than closed spline, but I still need to confirm that against the library before relying on it. Other callers of these APIs in the project probably need the same update, and they need a look too.

A test should check two things. First, a face replacement still reports failure messages and produces new bodies. Second, point remapping keeps the old point when the curves coincide, and still returns oldPoint when InterpolateCubic yields null.